The ruler control draws its ticks and lines in the wrong place unless it sits at its parent's origin. As soon as it is docked or placed anywhere else, the marks shift or fall outside the visible area. It should draw correctly in its own area wherever it is placed, so that the example form no longer needs it to sit at the origin.

Right now DrawRulerHorz, DrawLineHorz's tick-placement code, DrawRulerVert and DrawLineVert all take their rectangle from this.Bounds. Bounds is the control's position and size in its parent's coordinates. Painting with the Graphics from the control's own paint, though, works in client coordinates, where the top-left is zero. So every bottom, top, right and left computed from the rectangle is shifted by the control's Location. That is why the example form needs a comment saying the ruler draws from its Bounds and must sit at the form's origin. Docked at the top, that only holds while nothing pushes the ruler off zero.

The fix is to read this.ClientRectangle at each of those four places. That rectangle always starts at the control's own origin and already leaves out any border. I could subtract Location from Bounds instead, but that would still draw over a border, and ClientRectangle is what paint code is meant to use. The offset and step maths stay as they are. The workaround comment in the example form can go. A test should place a ruler at a non-zero location and check that the tick extents match the client height or width.